Scrolling this control with the keyboard loses the position on the other axis. After scrolling down, pressing Right or Left snaps the view back to the top. After scrolling right, pressing Page Down, Page Up, Up or Down snaps it back to the left edge. Each key should move the view only along its own axis, by its usual step, and leave the other axis where it is. Users who move through wide, tall content with the arrow and page keys keep losing their place, which makes keyboard navigation hard to use.

In ProcessDialogKey, each scroll key builds a new AutoScrollPosition from the current one. The comment in the Next branch explains the asymmetry: AutoScrollPosition reads back as negative offsets but is set with positive ones. The vertical branches (Next, Prior, Down, Up) correctly negate Y before adding or subtracting their step of 50 or 5, but they pass X through as read. Right and Left do the same in reverse: they negate X and add or subtract 50, but pass Y through unchanged. The comment on the Right branch already admits that this jumps the vertical position back to the top. Setting a negative value makes the control go to zero on that axis, because it is set with positive offsets, so the axis a key is not meant to touch gets reset.

The fix is to negate the untouched axis in every branch, so that both coordinates are converted from read form to set form in the same way. I also want to rewrite the Right-branch comment so it describes the behaviour that is now intended. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead. That would also avoid the sign flip, but it departs from the pattern the rest of the method uses, and negation matches the comment's own explanation. Only this method needs to change, and the call to base.ProcessDialogKey stays at the end.

Edge cases: when one axis has no scrollbar, its read value is 0, and negating 0 is harmless. Stepping past either end should still be clamped by the control itself, and that is probably worth checking. A test should scroll to a nonzero offset on one axis, press a key for the other axis, and assert that the first offset is preserved, in both directions. It should also confirm that each key still moves its own axis by the expected step.